The connection state classes call their manager callbacks (OnChangeState, OnSetQueuedState, OnSetSelectedDeviceOption, OnSetInitiatedConnection, and similar) as if they were plain methods. We want every call site in this state and its sibling states to invoke these callbacks explicitly. That way the states keep working with how the callbacks are now declared, and they read consistently as callback invocations. The transition behaviour must not change.

Today the connecting state calls its callbacks directly. ConfigureConnection calls OnSetSelectedDeviceOption(deviceOption). The success path calls OnSetInitiatedConnection(!_remoteConnectionRequest) and then OnChangeState(_manager.reconstructingState). The failure path clears the selected option only when _manager.reconnecting is false, then queues matchmakingState and changes to deactivatingState. Call-syntax use probably no longer fits the callbacks' declaration, or at least hides that these are callbacks and not methods. So I am switching every call to explicit .Invoke. I am keeping the arguments and the call order exactly as they are, because the queued state must be set before the change to deactivating, and the initiated flag must be set before reconstructing. I considered ?.Invoke, but it would quietly skip a state change when a callback is unwired, so I keep plain Invoke. I also decided against adding wrapper methods in the base state.

The same edit has to go through every sibling state: reconstructing, unexpected disconnect and its PUN variant, matchmaking, deactivating, inactive, and the lobby states. Null arguments are still passed where they were before, for example to OnSetDeviceRole and OnSetQueuedState. A test should pin down three things. ConfigureConnection records the device option. The connecting failure path clears the selection only when not reconnecting, and it always queues matchmaking before deactivating. Success reports the initiated flag as !_remoteConnectionRequest and then moves to reconstructing.